The data controller has three gaps. If reading rows throws, the data reader is never closed. Loading from a DataTable does not notify `DataSourceChanged` subscribers. Appending the first row from an empty table does not handle the empty case. Loads should always release the reader, consistently notify listeners, and cope with empty input.

Right now the reader branch gets `dr` from `AppManager.ExecuteReader`, builds the field-to-column dictionary, and adds rows. Only after that does it call `dr.Close()` and `dr.Dispose()`. Any exception while mapping fields or building rows skips both calls, so the reader stays open. I'll put the reading loop in try and the close/dispose in finally. `DataLoaded = true` and the `DataSourceChanged` raise stay after the block, so they still run only when reading succeeds. I'm keeping explicit Close/Dispose rather than switching to a `using` block. That is the smaller change and keeps the current order of Close then Dispose.

The DataTable-based load sets `DataLoaded = true` but never raises `DataSourceChanged`, unlike the reader path. Bound listeners probably miss those loads, so I'll raise the event there with `DataControllerEventArgs` in the same way. `AppendFirstow` goes straight to `NewOffer()` and reads fields even when `tmp` has no rows. It should return null instead. Its callers still need a look to confirm they tolerate a null result. Tests should pin down three things: the reader is closed when row processing throws, the event fires after a table load, and an empty table gives null.